The option-numbering code and the error-logging path contain redundant conversions and null fallbacks that code analysis flags as noise. Tidy them so warnings stop cluttering the build and the intent reads clearly, without changing what messages are produced or logged.

When numbering options, the loop strips the text between each '[' and the next ']' and inserts the current counter. It writes `id.ToString() ?? ""`, but `id` is an integer that the loop increments, and `ToString()` on an integer never returns null. The coalesce is dead code that suggests a null case that cannot happen, and analyzers flag it. Dropping it leaves the inserted text unchanged. In the error branch, `errorMessage.ToString()` is passed to `Debug.LogError` before returning null. That logger probably accepts an object and calls its `ToString` itself, so the explicit call is probably redundant whether `errorMessage` is a string or a builder. I still need to check its declared type and the logger's signature to confirm the logged text stays the same.

I am keeping this to a cleanup. I am not reworking the bracket parsing or the error flow. A test should confirm that option markers are still replaced by sequential ids starting from the initial counter, and that the error path logs the same text and still returns null.